This file under Alrinor.Sprout.Dom.Extended.Coding carries using directives for namespaces it no longer uses, which clutters the header and adds needless coupling. Other files in the solution have the same leftover imports. Only the namespaces the code really uses should stay imported, and behaviour must not change.

The file imports Alrinor.Sprout.Dom.Model.Lineups, Alrinor.Sprout.Dom.Model.Surfaces, Alrinor.Sprout.Geomatics.CoordinateSystems.Transformation and Alrinor.Sprout.Drawing. As far as I can tell, nothing in the file resolves through them. Leftover imports like these make the dependency surface look wider than it is, and they can bring in extension methods or types with clashing names. Elsewhere in the same cleanup, calls such as MetadataProviderExtensions.IsIdentical become fully qualified, and an IObjectReference alias is added. That suggests name clashes between namespaces are a real concern here. I'm removing these four directives and keeping every other one, including Dom.Extended.Coding, even though it matches the enclosing namespace.

The risk is that one of the removed namespaces still supplies an extension method or a type that is only used implicitly. I'll do a full build to confirm every reference still resolves. That build also covers the other files in the same sweep, where some call sites now need qualified names. Nothing here changes behaviour, so the compiler is the real check. The existing tests only need to pass unchanged, and no new test is required.